When the player levels up while the double-XP reward is active, the bonus is lost. The XP gain per step falls back to the new level's normal value. Then, when the timer ends and halves it, the step ends up half what it should be. Levelling up mid-bonus should keep XP doubled, and the bonus ending should restore exactly the new level's step.

In the level-up path, after saving the level to PlayerPrefs, the code calls ArttirilacakXpDegeriniLeveleGoreAyarla. That recomputes ArttirilacakXpDegeri from the base of 5 for the new level. It ignores whether the double-XP reward is running. The reward's timer, when it expires, halves whatever value is current. So a level-up during the bonus silently cancels the doubling for the rest of the bonus. It also leaves the step at half the new level's value afterwards. The existing comment even describes this.

My fix is to re-apply the doubling right after the recompute, whenever S4OdulControlScript.s4OdulControl.x2XpKazanBool is set. The timer's later halving then lands exactly on the new level's step. I prefer this to changing the timer, which would have to know about level changes. Halving on expiry stays untouched, so other code probably needs no change, though the reward script's own halving logic still needs a look. The comment needs updating to match.

A test should collect the x2 reward, force a level-up with a large XP gain, and assert the step is doubled (9.9). After the icon disappears, it should assert the step is 4.95.